A ButtonHint on a button throws null reference exceptions on every pointer enter and exit when its hint prefab is not created. This happens when the prefab cannot be loaded from Resources or when no direction case matches. The button should keep working and just show no hint. Errors should not spam the console.

At setup, ButtonHint switches on a direction and instantiates a prefab such as "UI/Hint_Down" from Resources into Hint. It then sets Hint's localScale to zero and its anchoredPosition to zero. Show and Hide both call DOScale and DOAnchorPos on Hint. If no switch case assigns Hint, it stays null. If Resources.Load returns null, the instantiate or GetComponent call fails there and the field is probably never assigned either. In the first case the initial reset throws, and in both cases every later pointer event throws again from Show or Hide.

I want a missing hint to mean "no hint" rather than a broken component. I'll add an early return on a null Hint right after the switch, and the same guard at the top of Show and Hide. Guarding only the setup would still leave the pointer handlers throwing. A test should configure a direction with no matching case and confirm that setup, pointer enter and pointer exit all run without exceptions.